Several integration test classes run against the ngircd server, and each copies the same steps to connect an IrcClient and wait up to 15 seconds for registration. Some also repeat their own client tracking and disposal. The tests should share one way to do this, so the timeout and behaviour stay consistent and there is less duplication.

In the AppSupportTests test, the code sets up a TaskCompletionSource, hooks client.Registered, calls ConnectAsync and then waits on the task with a 15-second limit. ServicesSenderTests has the same block inside a loop. IrcClientServerTests and ClientDerivedEventsTests have it too, and they also keep their own List<IrcClient> and dispose each client in DisposeAsync. I want one small test helper that holds the created clients, disposes them, and gives me a static Register for the cases where a test owns its client, as this one does.

In this file I only need to replace the four lines with a call to TestClients.Register(client). The NamesEnd handler is hooked before registration, and the join and names waits come after it, so I keep that order. Making Register static means callers that use `await using` don't need a tracker. The fake-server test in ClientDerivedEventsTests creates its client directly, and it should use New so disposal stays in one place. The tests themselves should behave exactly as before, so the existing assertions are enough to check the refactor.